In the smart booker's first page, text typed into a step's autocomplete input, such as the reason, disappears in the browser as soon as a key is released. The typed text should stay in the input while the user keeps typing, so the page can actually be used.

The autocomplete's OnKeyUp is built with EventCallback.Factory.Create bound to comp, the adaptive view. Blazor treats the receiver of an event callback as the component to re-render after the handler runs, so every released key renders comp again. That render hands the autocomplete its step's value once more, and in WebAssembly MudBlazor puts that value in place of the text being typed. The scanner handler, makeScannerSupport, only reads the key through getRef, isReady and args, so it does not need the view to re-render.

The simplest fix is to build the callback with no receiver, a new EventCallback<KeyboardEventArgs> with null, so a keyup no longer re-renders the view. Other callbacks in this builder still need a look for the same pattern. Bunit runs like a server, where MudBlazor keeps a focused input's text, so a test should type into the third input and send a keyup. It should then check that the autocomplete's Text is still the typed text and that the focus trap's ChildContent is the same instance as before, which shows the view did not render again.